The balloon tooltip that warns a patient record is missing the information required for NZOK work takes far too long to appear, even though the code asks for a near-instant show. It should appear almost immediately, so staff notice the missing data before they continue working.

In the current block, the tooltip's InitialDelay is set to 1 and ShowAlways and UseAnimation are turned on, and only after that is AutomaticDelay set to 100000. In WinForms, setting AutomaticDelay recalculates the other delays from it, including InitialDelay, AutoPopDelay and ReshowDelay. So the last assignment quietly throws away the InitialDelay of 1 and brings back a very long initial wait. The warning is effectively never seen promptly, even though the field already turns red.

The smallest fix is to set AutomaticDelay first and InitialDelay after it. That keeps the long values AutomaticDelay gives the other delays, which probably means the balloon stays visible for a long time, while the initial delay stays at 1. I could instead drop AutomaticDelay and set AutoPopDelay directly, but that changes more behaviour than needed. I also want a short comment next to the code so nobody puts the lines back in the old order. To test it, check that after this block the tooltip's InitialDelay is 1 and AutoPopDelay is still large.